In PingIPAndLog, the two counters are named num and num2, and the summary comment has to explain which one counts replies and which counts failures. The counters should have names that say what they count, and the comment should no longer need to decode them.

PingIPAndLog loops pingTimes times and calls DevOperateLogic.PingIP on each pass. A true result increments num and a false one increments num2. When pingTimes is zero or negative, the loop body never runs. The doc comment names num and num2 and says what each holds, and that tells me the names themselves say nothing. I'll rename them to replies and failures, and reword the summary to say that replies and failures are counted apart, without naming variables. Both counters are locals, so nothing outside the method can depend on their names.

The method still does nothing with either count. Despite its name, it logs nothing and returns nothing. Adding logging or changing the signature is a separate decision, so I'm keeping this a pure rename with no change in behaviour. Because observable behaviour is identical, no new test is needed. At most, a check could confirm that the method still returns without error for zero or negative pingTimes.